The Grid insert code no longer fits the surrounding libraries and has become confusing to read. The calls that ask the tricky logic to place a new node still treat the returned name, message and relation type as values passed in and changed, when they are really results the logic hands back. The comments on insert types talk about a "Native" insert that the TLTypeInsert values do not have. The file also carries journal imports it probably no longer uses. I want the code aligned with the current dependencies, and the comments truthful.

In both AddObject paths, when the insert is not handled locally, I call _trickyLogic.InsertNewNode and pass name, messageTypeInsert and finalRelationType by ref. Only finalDefinition is really an in-and-out value. The other three are results: a number below -1 makes the call throw AddressSpaceException with messageTypeInsert as its text, and the other branch simply sets messageTypeInsert to an empty string. Passing them as out states that the callee must assign them and does not read what the caller had. I prefer that to keeping ref and adding dummy initialisations. The InsertNewNode declaration has to take those three as out parameters. Any other callers still need a look so that the whole build agrees.

The comments are wrong rather than the logic. The code maps TLTypeInsert.PushBack to CallSource.External and everything else to Internal. When no type is given, External maps to PushBack. Yet the comments say "Native". I am replacing that word with PushBack so the text matches the ternaries, and the behaviour stays as it is. The Valnevia.Journal.Client and Valnevia.Journal.Interfaces imports look unused here. I'll drop them and confirm it still compiles, because other files use fully qualified journal names.

With out, InsertNewNode must assign name, messageTypeInsert and finalRelationType on every return path, including the failure path. Otherwise the declaration will not compile. A test should cover both the PushBack and the internal insert, checking the resolved number, name and relation type. It should also force a number below -1 and check that AddressSpaceException carries the message returned by the tricky logic.